The tests give the unique-id helpers their own separate case that checks only the card-race helper. The test that mirrors what DatabaseManager.Init builds leaves the race helper out. That test should also build the race helper. The lookup-miss and duplicate-id checks should sit on the helper it already exercises, so one test covers the whole init path.

Today the test that imitates DatabaseManager.Init builds the CardJob, QuestBook and WantedQuest UID helpers, then checks that WantedQuest unique id 3 resolves to dungeon floor 90002. The CardRace helper is covered only by a separate fact, UidHelperFindsByUniqueIdAndRefusesADuplicate. That fact checks that id 10 is found, that id 99 returns null, and that calling Init a second time throws ArgumentException. So the init-path test does not match what it says it mirrors. It is missing the race helper, which probably is part of DatabaseManager.Init, though I should confirm that.

I will fold the separate fact into the init-path test. It will now also call Init on a new CardRace helper, so a repeated race id surfaces there. On the wanted helper it already holds, it will assert that GetByUniqueID(99) is null and that a second Init throws ArgumentException. The positive lookup for race id 10 goes away, since the dungeon-floor check already covers a successful lookup. I need to confirm that 99 is not a real wanted-quest unique id, and that re-initialising the wanted helper throws and does not reset.